Export mode has no tests that run it end to end against an EB source folder. The YP path can be exercised from a prepared source folder, but EB cannot, so nothing checks what EB export writes: the owner keys built from the customer codes, the combined customer and department name, the sender and recipient client rows, product notes, and groups. A group that has no detail rows is the easiest case to break. The test suite needs a ready-made EB source folder with a small, known set of data so these outputs can be asserted.

The test support class can already build a YP source folder and read single elements of Settings.xml. I want an EB counterpart that creates the eb folder under the test folder and builds the database at db/rdbehs1.mdb from the sources/eb.sql schema. It then returns the folder path, which is what Sub_Run takes as its source. I keep the data small but choose it so every output table in an EB export has something in it. That means one installed customer ('12', '34') with a department, so the owner key and the "Shop：Sales" name can be checked. It also means a product H1 that points at note K1, one sender, and one recipient whose sequence '0042' appears in group detail.

The group data matters most. GR1 has one detail row that names recipient 0042. GR2 has no detail rows at all. The export should still write GR2, with an empty recipient after the prefix. That is the edge case I want covered. For mbNiokuri and mbOtodoke I name the columns in the inserts, because those tables probably have more columns than I need. Tables I fill completely get plain positional inserts.

The trading-stop value in gb_donyu is an optional parameter that defaults to "00". A refusal test can then pass another value and check that export stops. Which values the code refuses still needs a look in the export code. The tests that use this helper should pin down the prefixed client keys BN0007 and BT0042 and the order of the client rows. They should also check that both groups come out, the note text, and that the System stamp is "1".